The pattern shop's API address is fixed in the code, so the application can only ever talk to the live shop. We need to point an installation at a different shop instance, such as a test server, through configuration. When nothing is configured, it should keep using the live shop.

Right now PatternShop holds its API base address as a compile-time constant, PatternShopBaseUri. Every request built from it goes to the live shop. Pointing at a staging or test instance therefore means editing source and rebuilding, which is the wrong place for an environment choice. The class already pulls the upload username and similar values from outside itself, so making the address overridable fits the pattern. I'll read an appSettings key, "PatternShop.BaseUri", through ConfigurationManager and fall back to the current address when the key is missing. That lets existing deployments behave exactly as they do today.

It can't stay a const, because the value is only known at runtime. It becomes a readonly instance field, which means a System.Configuration using, and the project probably needs a reference to that assembly; I should check. The fallback uses ??, so a key that is present but empty gives an empty base address instead of the default. That is worth pinning down in a test alongside the missing-key case and an override case. I should also check whether other code builds URLs from PatternShopBaseUri in a way that assumes there is no trailing slash.